Nothing checks end to end that the NPCs the server places near the start actually come into sight, stand on the ground with their names shown, and then fade out and disappear once the avatar walks out of the server's sight range. This needs covering so NPC appearance and removal cannot silently break.

The existing move tests enter the world through InWorld and wait for client requests such as P_CL2FE_REQ_PC_JUMP, but none follows an NPC through its lifetime. I want a test that waits until NpcContainer.SearchNpc(1001) returns something and the screen shows "Spiky Slime". It then checks that the NPC's position.y settles at 0, holds W to walk away, waits for the server to send P_FE2CL_NPC_EXIT, and asserts that the NPC is gone from the container and its name is off the screen. That covers both the arrival and the fade-out-and-remove path.

For this to pass, the scene's Npc prefabs probably must stop carrying cnAvatarStatus, since that component is meant for avatars and may interfere with NPC handling. The camera also gains a GlowEffect component, but that belongs to the scene setup and is probably not needed by this test. Other pieces, including the exit handling and the server placing NPC 1001, still need a look. The waits should be bounded and named so a failure reports which stage stalled.